In the guide window's PVE sub-step callbacks, the local that holds the PVE UI mediator is called `pvePath`. That name suggests a path or a route, but the variable holds the `PVEUIWnd` window. The name misleads anyone reading or debugging the guide flow, and it doesn't match how the window is named elsewhere. The callbacks should use a name that says plainly that this is the PVE UI window. Their behaviour should stay exactly as it is, including the sub-steps that already check for null and the ones that don't.

Several sub-step callbacks in GuideWnd fetch the PVE window with `Facade.RetrieveMediator(PVEUIWnd.NAME) as PVEUIWnd` and store it in a local named `pvePath`. They then call `OpenChapter(20101)`, `OpenMapByLevel(2)` or `OpenChapter(20201)` before `ToNextGuide()`. The value is a window mediator, not a path, so the name reads wrong. I'm renaming it to `pveUIWnd`, which is the type name in camelCase. I prefer that over something shorter like `pve` because it tells the reader at once what is being retrieved. This goes with other renames in the same partial class: `doSth` becomes `hasHandler`, and `mBoxWnd` becomes `talentChooseCardWnd`, since it holds a TalentChooseCardWnd. All of them replace vague or misleading locals with names that describe their contents.

This is a pure rename, and I'm deliberately not changing any logic. The callbacks that call `OpenChapter(20101)` and `OpenMapByLevel(2)` still dereference the mediator with no null check, as before. The `OpenChapter(20201)` callback keeps its `if (pveUIWnd != null)` guard. The comment above the 20101 call explains that it depends on the previous sub-step having opened the PVE window, so I update the variable name inside that comment too. That keeps it accurate for whoever reads it next.

Each name is local to its own lambda, so the rename doesn't touch other scopes. I should still search the partial class for any remaining `pvePath` to make sure nothing else used it. There's nothing new to test. A guide run through these PVE sub-steps should open the same chapters and map level as before, and the project should compile cleanly.